Collecting segments from a NodeList crashes when any node is of a type the segment resolver doesn't support. The resolver only logs that node and returns null. Collection should skip such nodes and return the segments from the supported ones, so one odd element doesn't break the whole operation.

GetAllSegments flattens v.Nodes with SelectMany over x.ToSegmentList(). ToSegmentList dispatches on the element type: ToggleSample, ConstraintGroup, NodeList and others. For an unknown type it falls through to LogUnsupportedSegment, which logs and returns null. SelectMany throws when a selector returns null, so one unsupported node aborts the whole call. The comment above that fallback already admits this. I could make LogUnsupportedSegment return an empty list, but returning null may be intended elsewhere and other callers probably need a look first. The smaller fix is to coalesce null to an empty List<Curve2> at the flattening site and reword the comment to say GetAllSegments skips these nodes.

Nested NodeLists recurse through the same path, so they get the same handling. The 3D side has the same pattern: CollectAllSegments on Blend flattens CollectSegmentsDynamic results and needs the same guard. A test should mix a supported node with an unsupported one. It should check that no exception is thrown, that the supported node's segments come back, and that the log still fires. It should also cover a list made only of unsupported nodes, which should return an empty list.